The VoxBoox Listen tab is to play its sections through the app's own player service instead of a private media player. Today that service assumes every source it plays is a project page with page details. When a section is handed to it as a plain source, completion, play, pause, seek and progress updates go down the page path. A leftover project from an earlier page can also hijack the section. The service must play, pause, seek, report progress and finish a standalone source like a plain player. Project pages must keep working as before.

Right now the service's overrides all read Details. MediaPlayerCompletion calls PlayFile with Details.CurrentIndex + 1. Play checks Details.CurrentFile.IsOfflineTTS. Pause and SeekTo branch on the current file's TTS flag. UpdateProgress returns early when Details or its current file is missing. With no page loaded, Details is probably null, so completion, play, pause and seek would probably throw. Progress would silently stop. Worse, if a project page was loaded earlier, Project and Details are still set, and a section's completion would jump to the old project's next page.

My fix is to make SetDataSource the boundary. Setting a source directly means "this is not a project page", so I clear Project and Details there and then call the base. Load or PlayFile bring them back when a page is loaded again. Each override then checks for Details == null and falls through to the base implementation. For Play, that means skipping the offline TTS branch. I could have added a separate mode flag, but Details == null already expresses the state. It also gives the fragment a cheap way to tell whether its section still owns the player: a page load takes it over. The older null check inside UpdateProgress becomes redundant, but I leave it in place.

The fragment binds to the service, swaps its MediaPlayer field for the binder, and unbinds in OnDestroyView. A test should check several things. After tapping play, the service is playing and Details is null. The next section plays when the first one completes. Pausing stops the service's playback. The kept bookmark seconds match CurrentPosition / 1000. Resuming picks up at or after that position.